There is no way to search the other charges list today. Screens that let staff pick or review extra charges need the entries whose name and description begin with what was typed, ordered by name, so they can choose one without scrolling through every row.

Right now the class can add a charge and has another function just before AddNew, but nothing returns a set of matching charges. The instance already holds strItemName and strItemDescription, so the plan is to use those as the search terms. I'll pass them to the shared FindRows helper against the OtherChargesList table on ItemName and ItemDescription, sorted by ItemName. The empty string and the 0 I pass probably mean no extra filter and no row limit, but I still need to confirm that against FindRows. Reusing the helper matches how the other data classes are moving. It is better than writing more SQL by hand next to AddNew's.

Each row becomes a new OtherChargesList on the same data object, with its UID, name, description and DefaultPrice filled in, using Text for the strings.

When nothing matches, sizing the array to found.Count - 1 gives a zero-length array rather than Nothing. Callers can loop over it without a null check. DefaultPrice goes through CDbl directly, so I should check that the column can't be null.

A test should add a few charges and search with a name prefix. It should confirm that only the matches come back, in ItemName order, with their prices. It should also confirm that a search matching nothing returns an empty array.